The shared UI helpers use inconsistent optional parameter names, such as cancelText on the confirm dialog, maxWidth on footer buttons and an explicit gap on Flow. Every screen should use one consistent helper vocabulary so the UI code reads uniformly and keeps compiling as the helpers settle.

The helper signatures are being normalised across the UI, so every call site that passes a named optional argument must follow. In this file, the zone grid builds its column with `new Flow(s, y: 0, gap: 8f)`, and the specialisation unlock confirmation passes `cancelText: "Cancel"`. The confirm helper's cancel argument becomes `cancelLabel`, so the named argument must be renamed. Otherwise the call no longer binds. The label text "Cancel" and the success and refusal toasts from `UnlockSpec2` do not change.

For the Flow column I am dropping the explicit gap and relying on Flow's own spacing rather than renaming the argument. I still need to check what Flow now does for gap, because if its default is not 8, the vertical spacing between zone rows will shift. The per-row slot maths uses the local `Gap` and is separate. The footer buttons in the trade window get the same treatment, with `maxWidth` becoming `width`. A compile of the whole UI assembly plus a visual check of the zone list spacing is the real test.